Several names in the staging connector no longer say what they hold, and that makes the extender plumbing harder to follow. The category tree extenders are stored in a field named after "category node" extenders, and the lambda that applies them repeats that name. Similar drift shows up elsewhere: media and kit extender parameters called productDto, a vague local called longSet, a misspelled "grouppedIds", and configuration locals whose names don't match their types. The names should match the interfaces and values they refer to. Behaviour must stay exactly the same.

In this class the constructor takes stagingCategoryTreeExtenders, copies it to an array and stores it in _stagingCategoryNodeExtenders, a field typed as IReadOnlyCollection<IStagingCategoryTreeExtender>. The category extender method folds the DTO through that collection with Aggregate, and its lambda parameter is called stagingCategoryNodeExtender. Nothing called a "node extender" exists here. The interface, the constructor argument and the DTO all say "tree", so the field name misleads anyone searching for where the tree extenders are applied. The neighbouring fields, _stagingStoreExtenders and _stagingChannelMediaExtenders, already follow their interface names. Renaming the field and the lambda parameter to the "tree" form brings this one in line with them.

I want a pure rename and nothing more. The null check stays as it is, the ArgumentNullException text still names stagingCategoryTreeExtenders, the ToArray copy and its comment about a fixed set per Run stay, and the Aggregate seed and argument order are unchanged. The field is private, so no caller outside the class is affected. I'll use the IDE's rename so that every read of the field changes together. The same cleanup reaches other files: interface parameters renamed to mediaDto, entryMediaDto and productKitDto; longSet renamed to crtProductIds, along with the doc comment that mentions it; groupedIds; and commerceRuntimeSection and commerceRuntimeConnectionStringSettings. Parameter names are part of a C# signature for named arguments, so I should probably check whether any implementer or caller passes productDto: by name.

No new test is needed for the behaviour itself. A build, plus the existing tests that run extenders through the staging flow, should be enough. If there is no test yet, a small one that chains two category tree extenders and checks they are applied in registration order would pin the Aggregate behaviour down.